The leaderNames constructor builds its list of leader names in a local variable that has the same name as the class, then copies it into the public leaderName field. That is confusing to read and easy to misread as a reference to the type. The constructor should fill the field directly, with exactly the same names in the same order.

Right now the constructor declares a local List<string> called leaderNames, which is the class's own name. It adds the twelve names to it, from "Aldric Thornby" through "Wat " (with the trailing space), and only at the end assigns it to leaderName. The result is correct, but a reader sees leaderNames.Add and has to stop and work out that it is a local list and not something on the type. The extra variable adds nothing, because the list is never used anywhere except in that final assignment.

I'll create the list straight into leaderName and add each entry to it. Renaming the local would also fix the confusion, but it would keep an extra step that serves no purpose. The strings and their order must stay exactly as they are, including "OrrinPilot" with no space and the trailing space in "Wat ". Other code probably indexes into or picks randomly from this list. Because this is a MonoBehaviour with a public serialized field, the Inspector may still override the list. That stays unchanged. A test should check that a newly constructed instance's leaderName holds the same twelve strings in the same order.